Several UI tests drive frmMain's menus and the data grids in the same long-winded way. Each one finds a menu item by its text and clicks it with a full LINQ chain. The Purchase Return and Sale Return tests also each carry a private lambda that types into a cell of a grid's first row and then moves to another cell. These copies have already drifted a little, down to their comments, and a fix to how cells are entered would have to be made in every place. I want one shared way of opening a menu item and of entering a first-row cell, so the tests read as steps and stay in step with each other.

In this test, opening the Purchase Return screen means calling main.mnuTransaction.DropDownItems.OfType<ToolStripMenuItem>().Single(...) and then PerformClick. Right after that, a local Action named enter does the cell work: it focuses the grid, makes the named cell of row 0 current, calls BeginEdit(true), sets EditingControl.Text, pumps messages, moves CurrentCell to the next column and pumps again. Moving off the cell is what fires the form's validation and totals logic. The Sale Return test has the same lambda. The Screen class has the same body in its Enter method. The menu chain appears in the Purchase Invoice, Sale Invoice, Contract Master, Auto Generate Bill and Data Transfer tests, and once more for mnuReports. That is plain duplication with no behaviour difference among the copies.

I am moving both into the shared test helper class, next to the existing Find-style helper and IsMessageBox, as static methods ClickMenu(menu, text) and EnterCell(grid, column, text, next). The tests already call Pump unqualified, so these helpers can be called the same way. ClickMenu takes the ToolStripMenuItem rather than frmMain so that it works for mnuReports as well as mnuTransaction. EnterCell keeps the first-row restriction the lambdas had. Making it row-agnostic would only add an argument no caller needs. Screen.Enter stays as a thin wrapper so its callers don't change.

The behaviour must be identical, including the double Pump, because the assertions depend on the grid having committed the edit. That covers colAmt becoming "200.00", txtNetAmt, the "Adjust Amount cannot be > Balance Amount" message after 1200, and TextDiffAmt reaching "0.00" after 200. Single still throws if the menu text is missing or duplicated, which is the failure I want. No new test is needed: the existing Purchase Return, Sale Return and other screen tests should pass unchanged and serve as the check that the extraction kept behaviour.